The throttling code in the two signing loops uses variable names that say nothing about what they hold. `onPageFiles` actually holds the pause length in seconds taken from `settings.Delay`. `onPageFilesAfter` holds the number of signings from `settings.After`. `onPagecounter` counts successful signings since the last pause. Anyone reading or changing the throttle has to work out from the arithmetic what each one means. I want the names in both loops to describe their purpose and to match the existing comment. The throttling behaviour itself must not change.

Both signing routines set up the same three locals. `onPageFiles` is parsed from `settings.Delay`, `onPageFilesAfter` is parsed from `settings.After`, and `onPagecounter` starts at zero. Before each file is signed, if `onPageFiles > 0` and `onPagecounter >= onPageFilesAfter`, the loop resets the counter and sleeps `onPageFiles * 1000` milliseconds. The counter is incremented only on the branch that records a successful signing, right after `frmStatistics.AddSigned()` in the GUI case. The comment above the first throttle already describes it as pausing Delay seconds after every After signed files. Nothing about "page" or "files" fits what the variables hold, and that mismatch is the whole problem. The first one is a number of seconds, not a number of files.

I am renaming them to `delaySeconds`, `delayAfter` and `signedSinceDelay`. Each name states its unit or its role: the sleep length in seconds, the threshold count, and the successful signings since the last pause. I considered pulling the throttle into a shared helper, since the same block appears twice. I am leaving that for now. It would change structure in a pure naming change and make the change harder to review. It may still be worth doing later.

The renames have to be applied consistently in both methods: the declarations, both conditions, the reset, the `Thread.Sleep` argument and the increment. If any site is missed, the code will not compile, because the old identifiers will no longer exist. The locals are method-scoped, so nothing outside this file should reference them. The existing comment already matches the new names and needs no edit.

Behaviour stays identical. The comparison is still `>=`. The guard still skips throttling entirely when the delay is zero or negative. The counter still resets to zero before sleeping, and `int.Parse` still throws on non-numeric settings exactly as before. A test, if one exists around these loops, should pin down two cases. First, with Delay=5 and After=10, a pause happens once ten successful signings have accumulated, checked before the next file. Second, with Delay=0 there is never a sleep. I would also confirm that files which fail to sign do not advance the count.